The AlgoIfnTraveo flash algorithm classes break the usual C# naming style. Some private fields start with a capital after the underscore, such as `_IfnTraveoCommands`, while the fields next to them, like `_ifnTraveoData`, do not. Some constructor parameters are PascalCase, and some locals have vague or snake_case names. A few `BeginWrite` methods also create a helper object that they never use. I want the names made consistent and the dead locals gone, with no change in behaviour, so the code is easier to read and easier to search.

In this file, the writer class keeps an `AlgoIfnTraveoCommands` reference in a field called `_IfnTraveoCommands`. It sits beside `_ifnTraveoData` and `_params`, which follow the lower-camel style. The constructor copies the field from `_params.IfnTraveoCommands`. `BeginRange` and `EndRange` then use it through `this._IfnTraveoCommands` to call `EnableWrite` and `DisableWrite`. A different `BeginWrite` further down creates an `AlgoIfnTraveoHelper` called `helper`, and nothing in the lines that follow uses it.

I'll rename the field to `_ifnTraveoCommands` and update each place that uses it. It is private, so only this class refers to it, and no public surface changes. I'll also drop the unused helper local. I'll check that building `AlgoIfnTraveoHelper` has no side effects before I rely on removing it being harmless. The other option is to leave each file alone and only set a style rule for new code, but the mix inside one class is what makes searching awkward.

The same clean-up belongs in the sibling files. The main-flash writer has the same field and an unused `helper`. The erase class has PascalCase fields and constructor parameters. Renaming its constructor parameters is safe for positional callers, but I'll search for any named-argument calls. The silicon-ID init class has the `TalvenorAlgoFlag` parameter and the locals `miResult` and `startup_magic_pattern`. I am renaming those and leaving their logic as it is, including the `Console.WriteLine` that prints `errCode`. No new tests are needed. The existing flash write and erase tests should still pass, and the project must compile cleanly.